Decoding uuencoded archives gives wrong output. Files whose lines end in a bare LF decode incorrectly, because the decoder assumes CRLF line endings. Every file also decodes as a whole number of 3-byte groups, ignoring the per-line byte count that uuencode stores in each line's first character. So sizes that are not multiples of three, such as 1 or 46 bytes, come out wrong or padded. Decoded data should match the original bytes exactly, whatever the line ending and whatever the file length.

Right now, when the decode loop reaches a CR or an LF, it always steps over one more character. With CRLF that drops the LF. With bare LF it drops the length character of the next line, so that line is misread. Each pass through the group loop also writes three bytes to Target and adds 3 to nLength, whatever the line's length character (kept in nLine) says, and the method then returns nLength-3. That subtraction only happens to fit some inputs. The bounds check tests nLength<Target.Length and then writes three bytes, which can run past the end of the buffer.

I will step over the second character only when a CR is directly followed by an LF, so CRLF and LF files both work. To respect the line count, I copy the first character's value into a new counter, nLeft, when nLine is set. Each group then emits Math.Min(3, nLeft) bytes and decrements nLeft by that count. The three decoded bytes go into a small array, and only nCount of them are block-copied into Target. The guard becomes nLength+nCount<=Target.Length, and the method returns nLength with no fudge. A simpler alternative would be to subtract padding at the end, but I reject it because short lines in the middle of the input would still be wrong.

I still need to check that nLine, and with it nLeft, is reset at each new line, and that ptr there really holds the decoded count. Tests should cover CRLF and LF input, and lengths of 1, 45 (exactly one full line) and 46 (a full line plus a 1-byte line). They should assert both the reported length and the exact bytes.